The local variable names in the DDL export code in ERToDB are hard to read. Several methods build a SQL exporter in a variable called `export2`, which sits right next to a boolean parameter named `export`. The incremental update logic uses `del`, `tableTablters`, `f1` and `f2` for a database table, its alter statements, a foreign key and the table it references. The schema-reading and foreign-key DDL code nearby has similar names. I want these renamed to say what they hold, so the code is easier to review and maintain. Behaviour and output must stay exactly the same.

Every export path in this class ends the same way. The method builds an `SQLExport` from `properties` and stores it in `export2`. If `outputPath` is set, it assigns `DDLOutputFile` and calls `Execute` with `true`. Otherwise it calls `Execute` with `false`. In both cases it passes the caller's `export` flag through. The trouble is that `export2` and `export` appear together in the same call, so a reader can easily think they are two versions of one thing. In fact one is the exporter object and the other is the choice of whether to run the script on the database. I'll call the exporter `sqlExport`. The name says what it is and no longer echoes the flag.

The update path is worse. For each `EREntity` it calls `util.GetDataTable`, and a null result means the table does not exist yet. It keeps that result in `del`, which reads like "delete" even though it is the live table. It then collects `generateAlterDDL` output into `tableTablters`, which is a typo on top of being vague. I'll rename these to `table` and `alterStatements`. In the foreign-key loop, `f1` is the `ERForeignKey` and `f2` is the table it references. The check `f2 == null || f2.Constraints[f1.GetName()] == null` only makes sense once you know that. As `referencedTable` and `foreignKey`, the condition reads plainly: add the key when the referenced table or its named constraint is missing.

In the primary-key collection loop, `ERElement e = element;` is just an alias that adds nothing. I'll drop it and use `element` directly in the `is EREntity` test and in the cast before `GetElementsEnumerator`.

I'm choosing plain local renames over deeper restructuring. The four copies of the exporter block are an obvious candidate for one shared helper, and the code itself suggests it. But that changes the shape of several methods, and this is meant to be a zero-behaviour-change cleanup that reviewers can read name by name. I'll leave the duplication for a later change and only make the copies consistent. All the renamed identifiers are method locals, so no caller outside the method is affected. I still need to check that the new names don't collide with anything in the same scope. In particular, `table` and `foreignKey` must not clash with another local in those loops, or the compiler will complain.

The same kind of cleanup belongs in the companion files. In the schema reader, `_schemaTable` is a local with a field-style underscore, and it becomes `schemaTable`. In the foreign-key DDL generator, `refColumnnames` becomes `refColumnNames`, and `var` becomes `dropConstraint`. Using `var` as a variable name is legal but confusing in C#. In the ID generator resolver, `dialet` becomes `dialect`, including the parameter of `ResolveIdentifier`, and `column_Renamed` becomes `identifierColumn`. Renaming that parameter is internal to a private method, so there is no API impact. I shouldn't touch comments, string literals or the console output text.

There is no new behaviour to test, so the point of a test is to show nothing moved. It should check that the create, drop and update exports produce the same DDL arrays as before for a fixed model. It should also check that when `outputPath` is given the file is written and `Execute` gets `true`, and that without it `Execute` gets `false`. For the update path, it should cover both a missing table, which yields create DDL, and an existing one, which yields alter statements. For foreign keys, it should cover a referenced table that is missing and one that exists but lacks the constraint. A successful build across the project also confirms no renamed local was referenced somewhere I missed.